The print-settings view model decides whether to show the render-mode option by casting the platform architecture to an int and comparing it with a bare 1. That check is hard to read and breaks quietly if the enumeration's values ever change. The option should appear only on the 32-bit platform, and the code should say so clearly.

Today IsVisibleUseRenderMode casts LibSessionParameters.PlatformArchitecture to int and checks for exactly 1. The doc comment repeats the same "equals exactly 1" wording, so a reader learns nothing about which platform is meant. The property is already typed as ePlatformArchitecture, so I can compare it directly with ePlatformArchitecture.PlatformArchitecture32Bits. That states the intent and keeps working if the underlying numbers are reordered. I am assuming PlatformArchitecture32Bits is the member whose value is currently 1. I need to check that in the enum declaration before relying on it, because the visible behavior must not change. I will also reword the summary to name the 32-bit platform.

This fits the same cleanup in sibling files, where needless casts are dropped: the (object) double cast in RegistraCliente, the redundant "as RequestSupport", and the (bool) casts on values that are already bool. Other members, such as UseVb6AR, stay as they are. A test should set the session architecture to each enum value in turn and pin that only the 32-bit member makes IsVisibleUseRenderMode true.